Several RecyclerView classes in the bindings cannot be created or used directly from C#. Right now the only way to get a StaggeredGridLayoutManager, its LayoutParams, a SmoothScroller.Action or a RecyclerViewAccessibilityDelegate is to wrap an object Java made. An item animator subclass cannot report its add, move or remove animations back to RecyclerView. A layout manager that Java created, with no managed class of its own, cannot be used through the scroller's LayoutManager property. RecyclerView.State also lacks Put and WillRunSimpleAnimations. Apps need all of these to write custom layouts, scrolling and animations, so they should work as they do in Java.

The RecyclerView tests get most of their objects through Host.Make, which wraps an instance the host made. That is how StaggeredGridLayoutManager and RecyclerView.SmoothScroller.Action are obtained today. As a result the tests never check that C# code can construct these types itself, and that gap matches what users hit. Action already has the static fields id_ctor_III and id_ctor_II, but no constructors use them, so the generator probably skipped the constructors. I want the tests to build these objects the way an app would and to check the exact JNI signature and arguments that reach Java. For example, new Action (10, 20, 300) should arrive as "(III)V" with those three values.

The constructors follow the usual bound pattern. They return early when a handle already exists, which is the case when Java made the object. When GetType() is a managed subclass, they create the instance through the runtime type so the subclass's Java peer is used. Otherwise they cache the method ID against class_ref and create a plain Action. I add the (II)V, (III)V and interpolator overloads together. The interpolator overload needs its own static method-ID field, and I still need to check that it is declared. I also need to check that the StaggeredGridLayoutManager (II)V constructor, the LayoutParams (II)V constructor with its FullSpan property, and the RecyclerViewAccessibilityDelegate constructor taking a RecyclerView exist with the signatures the test expects.

RecyclerView.LayoutManager is abstract. When the scroller's LayoutManager returns a Java-made LinearLayoutManager with no managed peer, GetObject needs a concrete type to create. The fix is a LayoutManagerInvoker, registered with DoNotGenerateAcw, that implements the abstract GenerateDefaultLayoutParams as a normal JNI call. I prefer this to making the base class concrete, because that would change the public API and lose the abstract contract for subclasses. The test should set the property on the Java side, call the method, expect null back, and see the call go virtually to RecyclerView$LayoutManager with the LayoutParams return signature.

The dispatch methods are final in Java, so they get no override handlers and always use a plain CallVoidMethod. The test's Fade animator calls DispatchAddStarting and then DispatchAddFinished inside AnimateAdd. It should confirm that the last two logged calls come in that order, which needs System.Linq for TakeLast and Select. It should also confirm that the call is recorded against SimpleItemAnimator, the declaring class, and not DefaultItemAnimator. The move and remove variants get the same treatment. Each needs its own cached ID field, which I also need to check is declared.

For RecyclerView.State I am adding Put, with its connector handler, and the test should see "(ILjava/lang/Object;)V" with the key 5 and the action object passed through unchanged. WillRunSimpleAnimations should return false on a fresh state. I still need to check that this member exists in the State binding.

A few edge cases matter. A null interpolator passed as a JValue should turn into a null reference. A null return from GenerateDefaultLayoutParams must come back as null, not cause a failure. Subclass construction has to take the GetType() branch, or the Java peer would be a plain Action and overrides would be lost. The tests for the existing members (span count, Dx, JumpTo, RunPendingAnimations) stay as they are.